The search window misbehaves in several places. The first press of Play stops the source instead of playing it: the button reads "Play" and the timer stays off, and only a second press starts it. After picking a file in the open dialog, the folder that gets listed is the process's working folder, not the folder of the chosen file. Result and temp paths are built with hard-coded backslashes or bare string joins, so they break outside Windows or when a folder lacks a trailing separator. Play should start on the first press, and browsing should use the chosen folder.

The play toggle is backwards. Button_Play and the source-side play handler both test isPlaying. When it is true they set it to false, write "Stop" on button5 and enable timer1. Otherwise they set it to true, write "Play" and disable the timer. The flag therefore records the opposite of what the timer does. If isPlaying starts out false, which I expect but still need to confirm in the field declaration, the first press disables the timer and labels the button "Play". I will invert the test in both handlers. When the source is not playing, the handler sets isPlaying to true, shows "Stop" and enables the timer. When it is playing, it sets the flag to false, shows "Play" and disables the timer. That way the flag, the label and the timer always agree. Only flipping the strings would leave the flag inverted, and anything else that reads isPlaying would still be wrong.

Both open-dialog paths read System.IO.Directory.GetCurrentDirectory() after ShowDialog returns OK. The dialog does not reliably change the working directory. That depends on RestoreDirectory and on the platform, so the list comes from wherever the process was started. I will take the directory of the selected file instead, using Path.GetDirectoryName on openFileDialog1.FileName. This is the folder the user actually pointed at, and it keeps the working directory out of the logic. One edge case: for a file at a drive root, GetDirectoryName returns the root itself, which getDirList and getSubDirList should accept. I should check that they do.

For paths, the temp folder for video frames is currently softwareDir plus "temp\\". I will build the trailing separator with Path.DirectorySeparatorChar, so GuiVideoLiveParameters gets a folder that is valid on any platform. Callers still expect a trailing separator, so I keep one. In the result browser, the first, next and previous handlers build theAbsoluete as thePath + theName. That fails whenever the stored path has no trailing separator. Path.Combine inserts the separator only when it is needed. It also returns theName unchanged if theName is already rooted or thePath is empty. The result then still goes through bSave.relToAbs, which leaves rooted or empty strings alone and calls GetFullPath on relative ones. Relative library entries of the form "." plus separator plus name therefore still resolve against the working folder.

The file also imports a group of Peldador.Image namespaces and Peldador.ImageMaker. The engine this window now drives lives under Peldador.TransApplet70, and nothing here appears to use the old namespaces. I will drop those using directives so the file compiles without references to assemblies the project probably no longer carries. I need to build the project to confirm no symbol depended on them.

A test should drive the window on a temporary folder of drawn images. It should check that the first Play enables timer1 and the second disables it, and that First, Next and Previous on the source list change the picture. It should also check that stepping back lands on the first entry's absolute path in theAbsoluete. The dialog-driven branch needs a modal interaction, so it is harder to test. It is probably enough to cover the folder listing by setting the source list directly.